In the building upgrade preview, the two values computed for the "+N/天" daily-yield gain and the "+N" storage-cap gain sit in locals called num1 and num2. A reader has to trace each formula to learn which is which. The locals should have names that say what they hold, and the displayed text and numbers must not change.

In this branch of the upgrade preview, the code works out the target level's daily yield minus the current one. It takes colIds[0] times EveryTimeMultyple.dayToSec over everySeconds[0], subtracts colResultTimes[0] times dayToSec over ownResults[0], adds 0.5f and floors the result. That value feeds the "+{0}/天" label. The cap difference, maxnums[0] minus maxnum[0], feeds the "+{0}" label. The comments already say what each value is, but the names num1 and num2 do not. The code for the other screens being renamed has the same problem.

I will rename num1 to yieldGain and num2 to capGain and update their two uses in the string.Format calls. I am not pulling the formula into a helper. The same formula also appears above, and moving it would make the rename harder to review. Both formulas, the rounding, the LangDefined keys and the TextUtil.ShowGetNum calls stay exactly as they are. Nothing else in this method refers to these locals, so this is purely a naming change. A test, or a quick check in the UI, should confirm that for a given level pair outPutNameEx and outPutNameEx2 come out the same as before.